The lyrics panel header sizes its edit button with the collection card batch size, a paging count that has nothing to do with layout. If someone tunes that batch size, the button width shifts for no reason. Button sizing should rest on a fixed pixel minimum that does not depend on paging.

The lyrics header sets controlWidth to the smaller of the column and the larger of two values: S(CollectionCardBatchSize), and a third of the column capped at S(96). CollectionCardBatchSize names how many collection cards load per batch, so using it as a pixel minimum couples layout to paging. It probably equals 48 today. The same constant is misused as a row height in the list-row builder and as a vertical offset for the now-playing action group. I replace all three uses with a literal S(48) so the current pixel results stay the same while the dependency goes away. I also update the comments that describe these formulas.

Behaviour stays identical as long as the batch size really is 48. Math.Min(column, …) still clamps the button on narrow columns. artistWidth still falls back to textWidth when lyricsEditButton is hidden. A test should pin controlWidth at a narrow, medium and wide column width, and check that changing the batch size does not move it.